In the Auto stage the NPC slimes should fight on their own, but in our test scenes they never notice an enemy. The Auto test only passes because a helper drives the stage to its result. The slime and enemy prefabs the tests build are missing pieces the real ones have, so NPCs get no signal that an enemy is near, and enemy shots may not recognise a slime. I want those prefabs to match the game closely enough that, in Auto, the NPCs shoot the enemies down by real play and the stage clears and moves on untouched.

The prefab table builds each slime and enemy from string entries. An entry is a path, an optional "#tag", an optional "@layer" and components with inspector values. Today an enemy is only its body "Enemy": a sprite, a Rigidbody2D with gravityScale=0 and a BoxCollider2D, plus the shield and firing points where they apply. A slime's Slime_Default carries Slime_Cntr, physics, its jump and range checks, and the walk values from Walk. No entry gives the body a tag. The NPC variant differs from the player one only in its root, which adds NPC_<Class>. Nothing in the NPC prefab tells NPC_Class that an enemy has come close, so an Auto stage with NPCs just stands there. That is why the Auto test has to use PlayToResult.

The game's NPCs sense enemies through EnemyCheckTrigger_Cntr, and that controller has to sit on a trigger under the NPC's body. I will give the NPC's Slime_Default a child Enemy_Check_Trigger with EnemyCheckTrigger_Cntr and a CircleCollider2D set to isTrigger=true, radius=10. For it to react to something, each enemy needs what it looks for: a child "Enemy/Enemy_Trigger" tagged Enemy_Trigger with a trigger BoxCollider2D. I still need to check which tag the controller compares against. Both go on Ignore Raycast rather than Default. The existing comment on the range checks already explains why: a slime's missile bursts on anything on Default (Missile_Cntr), so a new Default collider in front of a slime or around an enemy would burst shots early. I also need to confirm that the layer matrix lets two Ignore Raycast triggers meet. Each trigger hangs under a body with a Rigidbody2D, so it should report contacts.

The detector must go only on the NPC prefab. The player prefab array is built with Concat(...).ToArray(), which copies the entries. So if I append the trigger to the shared list after the player's copy is made and before the NPC's, only the NPC gets it. I prefer that to a separate NPC-only list, which would duplicate the per-class value expansion. An alternative is to have the test poke NPC_Class directly, but that would hide whether the real sensing path works at all.

Two smaller gaps probably keep the fight from working even once NPCs fire. The enemies' shots seem to find slimes by tag, so Slime_Default should be tagged Slime_Default through the "#" form the enemy body already uses. The real inspector also keeps the body's string slimeStatus as "" and never null, while an unset field in our build is probably null. Code that compares it or calls methods on it would then break or branch wrongly. Adding "slimeStatus=" to Walk gives it the empty string everywhere Walk is used, so the comment on the values should say so. The enemy comment should also mention the new trigger and why it stays off Default.

Edge cases: shield types (+2000) and gunner types (every third) also get the trigger, because it is added for every base type before those extras. A radius of 10 must reach enemies walking in toward -x before they reach the slimes; I should check that against their spawn distance and speed rather than assume it. The player slime must stay free of the detector, so player-side tests keep their current behaviour.

The Auto test should stop forcing the result. After Play.Stage("Auto", 1, "Gunner", "Sniper") and the first Doing(), it should take the first object tagged Enemy, run until its Enemy_Class has Die_YN == "Y" within 900 steps with nothing else hurting it, then run until Selected_Stage becomes "2" within 9000. It should still check that Clear_Max_Stage is "1" and that every class is paid. That pins down that NPCs sense, shoot and clear the stage by play.